When an exception is caught here, reading the line number out of the stack trace can itself throw. This happens whenever the trace has more text after the first ":line " marker. The handler should record the line number reliably, or fall back to zero, and never crash.

Both catch blocks check that e.StackTrace contains ":line ". They then take everything after the first occurrence and pass it to Convert.ToInt32. That only works when the trace ends right after that number. A real trace usually has more frames after it, with newlines, "at …" text and further ":line" markers. Convert.ToInt32 then throws a FormatException inside the handler, and Velmera.gcErrormessage is never built.

I'll pull just the digits that follow the first ":line " with a capture group and parse them using int.TryParse into lnLoopCount. The first match is the same frame the old IndexOf pointed at, the top of the trace. If there is no match, the group value is empty. If the digits overflow an int, TryParse also fails. Either way lnLoopCount ends up 0 and no exception escapes. The enclosing Index > 0 guard stays as it is.

The same substring pattern exists in several other handlers, including the "line" variant with a +5 offset. They should all be converted together. A test should feed a multi-frame trace and expect the first line number, and feed an oversized number and expect 0.